The test that plays a local game against the computer does not play the player's turn the way a player does. It recalls the hint, forces the turn through the window state and hands the hint straight to the engine. The test should play the hint through the Play button the way a user would. It should also make sure the new-game page is really open before the match is created.

PlayLocalTurn currently handles a hint in three steps. It calls GameWindow.OnRecallPressed, asserts that GameWindowState.Instance.OnPlayTurn succeeds, and then calls Engine.ValidateMove with the hint. I did it that way because the hint's tiles laid out on the screen board landed on squares of a layout with no size, so the on-screen path could not be trusted. The result is that the test skips the path a player actually uses: the Play button's handler. I want the hint left on the board and played by casting GameWindow.ViewHandler to GameWindowHandler and calling OnPlayPressed. The summary comment has to say that, and drop the remark about the unsized layout.

The setup also relies on the new-game page being open on a first start, since that page takes the new match to the game window. Nothing waits for it yet. I'll use Boot.Until to wait until a NewGamePageHandler exists before calling CreateSinglePlayerMatch, so the handoff is not racy. The Pass branch for when there is no word stays as it is. The test should pin down that a hint played through OnPlayPressed is accepted and the turn moves on.